When a player comes back after being away, the gaming panel notices that they were offline, but nothing happens. No offline screen ever opens. The crew group on the panel is also never set up or cleaned up with the panel. The player should see an offline summary on return, and the crew group should work like the info group does.

The panel's offline check calls GameplayMgr.S.CheckisOnline(), and that call has a side effect. The first time it is asked after an absence of at least one minute, it marks the offline notice as shown and returns false. Right now the branch that handles false is empty. The one chance to show the notice is used up and nothing is shown. I'll open UIID.OfflinePanel there and pass GameplayMgr.S.offlineMinutes, so the panel can show how long the player was away. Because CheckisOnline only returns false once, a later call will not open the panel a second time. A test should cover that: the offline panel opens on the first check after a gap of one minute or more, and not on later checks.

The crew group should follow the same lifecycle as m_InfoGroup. I'll add a serialized m_CrewGroup field, call Init(this) where the info group is initialised, and call BeforeDestroy next to m_InfoGroup.BeforeDestroy. The prefab needs this reference assigned, or Init will throw a null reference. I still need to check that GamingCrewGroup has those two methods with those signatures.